SlideController keeps a `Generated` field that only mirrors `TempBall` for one check and one copy in `EnableBallCollider`. That makes the ball-restoring logic harder to follow. It should read directly in terms of the ball it restores, with no change in behaviour.

Today `EnableBallCollider` assigns `Generated = TempBall`, calls `Destroy(TempBall)`, creates an empty `G2`, and then tests `Generated != null`. If the test passes, it destroys the empty object and instantiates `Generated` under `DragAndDropCaltalia.Instance.ItemParent`, naming the copy `Name` and enabling its `Image`. `Generated` is never anything but the same reference as `TempBall`. So every test and copy made through it gives exactly the result that using `TempBall` directly would. The field adds state without meaning. I'll make sure nothing else in the class reads it before dropping it.

I'm not restructuring the ordering of `Destroy` and `Instantiate` here. This is a pure tidy-up, like the redundant `ToString`, the extra parentheses and the temporary local being removed elsewhere. It should be checked as behaviour-neutral. A test should pin down two cases. With a ball present, a copy named `Name` with its `Image` enabled ends up under `ItemParent`. With `TempBall` null, only the bare new GameObject remains.